Cloning a DashboardLink does not give an independent copy. Adding a passing parameter to the copy also adds it to the original link, which silently changes the source report's configuration. A copied link's parameter and master-widget lists should be its own, so editing them leaves the source link as it was.

Right now DashboardLink.Clone builds a new object but assigns PassingParameters and MasterWidgetCollection straight from the source. The copy and the source therefore hold the same two list instances, and any add or remove through one shows up in the other. The lists the constructor makes for the copy are simply thrown away. The scalar properties such as ReportUrlPath, ReportUniqueName and IsReportLinked are copied by value and are fine.

The fix is to give the clone new List<string> and List<MasterWidgetDetail> instances that are filled from the source's items. This is a shallow copy of each list. The MasterWidgetDetail entries are probably still shared objects, but the ask is about list membership, so a deep clone is not needed here. I'll also update the comment in Clone so it describes the new behaviour. The test adds "Region" to the source and clones it, then adds "Year" to the copy. It should check that the source still holds only "Region" and that the copy holds both.